The game's text dump of the scene shows sprites, bodies and which HUD pieces sit off screen. It says nothing about particle effects that are emitting, or about which gifts the gift counter currently shows. Tests of a gift delivery cannot check those visible effects until the dump reports both.

The dump loop in Game walks each GameObject. For every sprite it prints the current state, and for every Rigidbody it prints position and speed. It also collects the names of HUD pieces at depth two or less that are off screen into hidden. Particle emitters and the gift counter's plane icons never appear, so a test can't see that faith particles fire or how many gifts the counter displays. I'll print a "particles" line for each ParticleEmitter, but only when both emit and enabled are true. An emitter that is set up but idle should not show up as active. For GiftCounter I'll list the names of the aPlane_Gifts entries whose renderer is enabled, joined with commas. That reads as the set of icons the player sees, and it stays an empty list when none are lit.

Elsewhere, pBar_Faith gets a quarter-turn rotation so that it hides off screen. The run test now asserts that it is hidden once Santa is at the lit chimney, before the throw, and shown again after the wait. The particles and gift-counter output still needs its own test assertion.